Several methods on the treasure page keep a local named `player` that is not the player at all. In the opening, box-adding and reward paths it holds the inventory's treasure entry for a type (with its `num` and pity `time`), and in the card-granting path it holds a newly created card. Readers reasonably assume player state is being changed, which hides how the pity counter and box counts actually work. These locals, and the comments that refer to them, should be named for what they hold. Opening boxes, adding boxes and granting cards must behave exactly as before.

Today `Open` fetches the `PlayerTreasure` for `selectedType` into a local called `player`. If `player.num > 0`, it calls `GetReward` with `info.lsRate[player.time]`, decrements `player.num`, and advances `player.time` only when `_isGetTarget` stays false. Then it refreshes the cell with `ShowNumber(player.num)` and saves. `AddBox` does the same kind of lookup under the same name. `GetReward` fetches the treasure entry again as `player`, compares `player.time` against `info.timeToGetTarget - 1` and resets it to 0 on a pity or target payout. The method that builds a card also calls its new `PlayerCard` `player`, sets its `Numeral` and hands it to `Inventory.AddCard`.

The trouble is only the name. The pity logic is the subtle part of this class. It depends on `time` being a per-treasure counter stored in the inventory, and it reads as if it lived on some player object. The comments repeat the confusion by talking about `player.time` and `player.num`. In the card method the same name means a card, so one identifier stands for two unrelated kinds of object across the file. That makes the `time` bookkeeping harder to check than it needs to be.

I'll rename each local to match its type: the treasure entries in `Open`, `AddBox` and `GetReward` become a treasure name, and the new card in the card-building method becomes a card name. I'll also update every comment that mentions the old name, so the pity and indexing notes still point at the right variable. I could instead pull the lookup into a shared helper or a property, since `Open` and `GetReward` both index `Inventory.Treasures` the same way. But that changes structure and risks changing when the entry is read, and the goal here is readability with identical behaviour. A local rename keeps every access, order and side effect in place.

Before renaming I need to check for collisions. In `GetReward` the other locals are `info`, `i` and `rewardIndex`. In the card method they are `cardIndex`, `num` and `info`, next to the `index` and `rewardIndex` parameters. In `Open` and `AddBox` there is only `info` or nothing else. None of these clash with the new names inside the methods. I still need to look at whether the class has fields or properties named `treasure` or `card`, because a local with that name would shadow them, and any later use of the field in these methods would quietly bind to the local instead.

The comment in `AddBox` notes that `ShowNumber` reads `num` after `AddTreasure`, using the entry fetched before the add. The rename must keep that statement accurate without changing when the entry is fetched, so the fetch stays before `AddTreasure`. The same goes for `Open`: `num` is decremented after `GetReward` runs, `time` is advanced last, and both must stay in that order, because `GetReward` reads and resets `time` on the same inventory entry through its own lookup. No other file should need to change, since all of these are method locals.

A test should pin down that behaviour is unchanged. Opening a box with `num > 0` lowers `num` by one and saves. When no target card comes out, `time` goes up by one. When a target payout happens, `time` ends at 0. `AddBox` shows the count after the add, and a granted card arrives in the inventory with its `Numeral` taken from the card info.